Exporting a bouquet loses its header and marker entries (the favourites with idChannel -1), so the written bouquet is missing its title and separators. Also, clearing the search filter on the channel list leaves the list filtered instead of showing every channel again. Both should work as users expect. Favourites whose channel no longer exists should still be left out.

In the export query, each favourite of the bouquet is group-joined to tb_ListaCanaliGenerali on idChannel, and then flattened with From tb_chan In tb_ChanGroup. Flattening that way behaves as an inner join. A header or marker row carries idChannel -1 and matches no channel, so it disappears. I'll flatten over tb_ChanGroup.DefaultIfEmpty() so unmatched favourites yield a Nothing channel. Then I'll keep a row only when tb_chan IsNot Nothing or idChannel = -1. Dropping the condition entirely would also emit favourites pointing at deleted channels, and I don't want that. The code that builds sTmp from each result probably reads tb_chan fields. It still needs a look so that the -1 rows write only favourite fields and never dereference a Nothing channel. A test should export a bouquet with a header, a marker, a normal channel and an orphan favourite. Only the first three should appear, and the normal channel should appear once.

For the filter, the clear handler empties tsFiltro_Testo and resets OlvListaCanali.ModelFilter. The filtering done while typing (TimedFilter) works through AdditionalFilter, though, so resetting ModelFilter has no effect. The handler should reset AdditionalFilter to Nothing instead. A test should confirm that all rows reappear after clearing.